In the object editor's variables window, a Real variable with its range turned on shows a slider in its row, but dragging the slider does not change the variable. The value stays where it was and nothing different gets saved to the object's .yy. Dragging the thumb should set the variable's value, and saving should write that value out, the same way the other input gadgets already work.

Slider today is a GUIBase and an IGadget only. It exposes OnValueChanged as a plain public WeakEventStruct field next to OnSliderValueChanged and OnSliderChangeComplete. Because it is not an IInputGadget, the binding that shows a row's value and writes edits back through bind_property probably passes it by, so the slider moves and the property stays unchanged. I make Slider implement IInputGadget. The interface probably asks for OnValueChanged as a ref property, since the struct has to be subscribed to in place and not copied. So I move the field into a private backing struct and return it by ref. A drag is not a lengthy text entry, so IsLengthyInputOperation returns false. BlockShiftShortcuts also returns false, because a slider has no use for Shift. The class summary should also say that it binds.

Other code has to change as well. Somewhere, probably in Slider's own value handling, OnValueChanged needs to be thrown, and the binding needs to turn the float into the property's string. Both still need a look. The test opens obj_player, which gets a ranged "power" property from 0 to 10 through IdeProject's new _playerProperties. It waits for the layout to settle, then drags the thumb to the bar's middle through WindowManager. It asserts a value near 5 and checks that the saved .yy holds that value.